The network user command that lists connected nodes and users classifies connections by ConnectStateType values that no longer describe what kind of connection each one is: NodeState and NodeConnect for nodes, SignOnConnect, SignedOn, Registered and HttpConnect for users. As a result, the node and user lists do not reliably reflect actual peer and user connections. Users should see every signed-in node connection (ARX, PCxx, PC92) and every signed-in user connection (telnet, ARX client, AGW/BPQ, PCxx, PC92) grouped correctly, matching how the rest of the engine counts them.

Right now the command walks two node collections and one user collection. For each signed-in entry it keeps the node if ConnectState is NodeState or NodeConnect, and it keeps the user if the state is SignOnConnect, SignedOn, Registered or HttpConnect. Those are lifecycle-style states, not connection kinds. The health counters, the health view's IsPeer and IsUser, and Pc9xService.IsNode are all moving to the per-protocol kinds: ArxNode, PcxxNode and Pc92Node for peers, and TelnetUser, ArxClient, AgwBpqUser, PcxxUser and Pc92User for users. This command has to use the same vocabulary, or its output will disagree with the health pages and the PC9x service.

In the user branch I am replacing the old four states with the five user kinds, the same set IsUser uses. For nodes, the second loop (node2) accepts PcxxNode, ArxNode and Pc92Node. The first loop accepts only PcxxNode and ArxNode, without Pc92Node. I am not sure that difference is intended. It probably depends on what the first collection holds, and it still needs a look against where PC92 nodes are stored, so a PC92 node does not drop out of the listing. The SignedIn guard stays as it is in all three loops.

A test should create one signed-in connection of each kind in each collection. It should check that node kinds show up only in the node output and user kinds only in the user output. It should also check that a signed-in connection in a state such as RcvOnly, and any connection that is not signed in, appears in neither list. A PC92 node held in the first collection deserves its own test case.